Calendar items that came from a Palm handheld cannot be reliably found again after the calendar is reloaded. Looking up an appointment by the id the handheld knows, and collecting the appointments changed for that device, should work for Palm exactly as it does for Outlook, using whatever columns the device's sync record actually names rather than names guessed in the calendar data access code. Separately, duration values should be read in the iCalendar form the calendar writes, including negative, week and mixed day/time forms, with malformed text rejected. Both behaviours need regression tests.

Right now the two device-aware queries in the calendar data access object pick their column with a ternary: GetAppointment chooses "outlookid" or "palmid", and LoadModified chooses "outlook" or "palm", based on whether the SyncDevice's DeviceName is Outlook. Everything that is not Outlook falls into the Palm branch, and the names are duplicated as string literals here instead of coming from the device. That knowledge should live in one place: the SyncDevice already describes the device, so it should supply the id column and the dirty-flag column it syncs with. I'll build both queries from the device's own column names and drop the ternaries, so a column rename or another device type can't silently send a Palm lookup to the wrong column. Whether every caller's SyncDevice carries correct column names still needs a look.

The test I want pins the full Palm round trip, not just the SQL. With the engine's Device set to Palm, CreateList should hand back a calendar of type Palm; an appointment with a Palm id of "42" is added and saved. After a reload, a freshly created Palm list starts empty, GetItem("42", device) must return that appointment by subject, and an unknown id like "43" must come back as an empty appointment rather than throwing, which is how the engine appears to treat misses even though the DAO returns null. Finally LoadModified must fill the list with exactly that one item, which proves the save marked it dirty for the Palm and the query reads the same flag.

While I'm in these tests I also want duration parsing nailed down against the iCalendar forms we emit: "PT1H30M" as an hour and a half, "-P1W" as minus seven days, "P1DT2H5S" mixing days, hours and seconds, and free text such as "1 hour" raising a FormatException instead of yielding some default.